Offline data sync is unreliable in several ways. When an offline order serial already exists, the update writes the wrong value back. The combined offline save reports success even if saving orders or cycle counts failed, because only the last step's result counts. The transfer order receive step always reports success, even after its fetch fails. The "synchronous" save path fires its steps without waiting, so inventory can refresh before the saves finish. Stock serials are cleared on every item, wiping serials stored earlier in the loop. Sync results and stored serials should be correct and trustworthy.

In the order and transfer-order loops, when a serial is found locally the code calls UpdateOfflineOrderSerial with serialFound, which is the existing local row, rather than serial, the incoming one. The update therefore rewrites the stored record with its own old contents, and the fresh data is dropped. The fix is to pass serial in both the customer-order branch and the transfer-order branch, keeping the same order and transfer ids.

SaveOfflineTableData assigns ret from SaveOrdersOffline and then overwrites it with each later call, so a failed orders or cycle-count save is lost if the transfer receive save returns true. I'll combine them with &= so any failure shows in the result. Every call still runs; only the value returned changes. That makes the transfer receive result count, yet SaveTransferOrderReceivesOffline returns true unconditionally, swallowing the exception from fetching pages. I'll track a ret flag, set it false in the catch, and return it. The loop over transferOrdersForReceiving still runs after a failure, as the comment wants, so online receiving keeps working with whatever was gathered. Returning false only reports that the fetch went wrong, and that may make callers act differently. Callers of SaveOfflineTableData probably need a look to see how they react to false.

The "Synchronous" helpers are async void, so SaveOfflineTableDataSynchronously starts the three saves and does not wait for them. RestManager.GetInventoryAsync can then run while saves are still going, and exceptions from async void methods skip the caller entirely. I'll make all of these return Task and await each one in order. Making the public SaveOfflineTableDataSynchronously return Task changes its signature. Existing callers still compile, but every call site needs checking, and it should probably await the call so the ordering actually holds. I'm not adding the && short-circuit here since these helpers return nothing.

In the stock save, DeleteStockItemSerials(invLocationId) sits inside the per-item loop and runs for each item with serials. Because it deletes by location, each item wipes the serials inserted for earlier items, leaving only the last item's serials. I'll move the delete before the loop so it runs once per location whenever stock is non-null. One edge case: a location whose items all lack serials now has its old serials cleared, which I think is right because the server list is authoritative.

Tests should cover several cases. Updating an existing offline serial stores the incoming values. SaveOfflineTableData returns false when only the orders save fails. A thrown page-count fetch makes SaveTransferOrderReceivesOffline return false. The synchronous path finishes the saves before the inventory fetch. A location with two serialized items keeps the serials of both.